The test host's "click" and "press" commands hit any named object, even a button in a window that is shown but sits behind the active window. On a device the fader would take that tap. Such clicks should fail loudly, so that tests match what a player can actually tap and do not pass through windows that should block them.

Right now the "click" and "press" commands take whatever Find returns and hand it straight to UICamera.Click or UICamera.Press. Nothing checks whether the object belongs to a window that another window covers. That is why the shop tests could buy or close things while a MiniBankWindow was stacked on top. I'll put a guard between Find and the UICamera calls. It uses NGUITools.FindInParents<BaseWindow2> to get the owning window and compares that with WindowManager.Get.activeWindow. If the owning window is shown and is not the active one, the guard throws an ArgumentException naming both. Objects outside any window, hidden windows, and a null active window all pass through unchanged. I'm not trying to model the fader's geometry; the window stack already tells us enough.

With the guard in place, the existing shop and upgrade tests have to close MiniBankWindow first, and then the item or upgrade window, before they go on. A new test should pin the behaviour down. It puts LevelUpWindow over a Dialog2D and expects the click on the dialog to throw. After BtnOk, the dialog's taps should go through and eventually close it.